When no time signal is configured (the setting is empty or set to the OFF text), a program can still carry leftover time-signal ON/OFF entries on its steps. Those entries should be cleared for every step so no switch stays on or off.

The program data keeps per-step values in str_Data, and columns 27 and 28 hold the time-signal ON and OFF entries. Other result-initialising helpers in this region reset data to match the current settings. Nothing does that for the time signal yet. So if g_PrgInit.PrgInit.strTS is empty or equals rm.getString("OFF_F"), stale T/S values stay in the steps and can be saved or shown. I'll add a sibling routine, timesignalInitResult, which takes the data ByRef with a step count. When the setting is off, it blanks both columns for steps 1 through lngMaxStep. When a time signal is configured, it leaves the data alone. I'll keep the same Try/MessageBox pattern the neighbouring routines use.

The callers still need a look. They probably run next to the other init routines when a program is loaded or the settings change. Those callers have to pass the right step count, since anything above lngMaxStep is not touched. A test should set strTS to "" and to the OFF_F text and check that columns 27 and 28 are empty for every step. It should also check that with the time signal enabled they stay unchanged.